The drawing-processing code wraps values in RuntimeHelpers.GetObjectValue before null checks and assignments. The wrapping is noise and makes the dimension and referenced-model handling harder to read. The goal is to simplify these spots and keep behaviour the same.

Right now, when the code walks the drawing views, it sets oDispDim from RuntimeHelpers.GetObjectValue(CurView.GetDisplayDimensions()). It then passes oDispDim through GetObjectValue a second time before calling Information.IsNothing. The referenced model check does the same thing with CurModelDoc. GetObjectValue only matters for boxed value types, where it returns a copy. The display dimensions are an array, so a reference. CurModelDoc is an IModelDoc2 interface reference. For both, the call hands back the same reference, so it does nothing except clutter the code.

I'll remove the wrapping and keep everything else: the Information.IsNothing checks, the (Array) cast before UBound, and the config-name logic. Null results should still be skipped exactly as they are now. Other places in this file probably use the same pattern and may deserve the same cleanup later. To test it, I'd run a drawing with views that have display dimensions and views that have none, plus a view whose referenced document is null. The output should match what the current code produces.